The tip popup code and the view classes around it carry unclear or misspelled names. The tip reuse stack is called a "list", the popped item is a generic "item", and the hide parameter is spelled "destory" throughout the view hierarchy. This makes the code harder to read and search. Names should say what things are and be spelled correctly, with behaviour unchanged.

In Tips, the static Stack named _list is really a pool. ShowMsg calls Load when the stack is empty, pops an instance, and shows the message. When the fade and move tween finishes, the instance pushes itself back onto the stack. Calling the stack _pool says what it does. The local "item" becomes "tip". Writing Color.white in place of new Color(1, 1, 1, 1) gives the same value, so the fade still starts from fully opaque white.

The "destory" parameter comes from IViewBase.Hide. I'm renaming it to isDestroy everywhere at once: the interface, ViewBase.Hide (which branches on it to DestroyImmediate or deactivate), and the overrides in Tips, WaitView and ButtonsView, including the base.Hide calls. C# does not require parameter names to match across overrides. Still, any caller using a named argument "destory:" would break, so those call sites need a search. I'm also tidying similar names in Request and Game (_gameRepor, requestOnlineAward, AddSpaceAction). AddSpecialAction is public, so its callers must be updated. There is nothing to test beyond the project compiling and tips still showing and recycling as before.